When a player taps an opponent on the leaderboard, or a friend in the friends list, the info panel opens. It shows the profile picture, but the opponent's level, name, title, win/loss/draw counts, win rate and coins do not appear inside the panel. The panel therefore tells the player almost nothing about who they are looking at. The picture and all of these record texts should be laid out inside the panel: the picture on one side and the stats in a readable column. They should also close with the panel, including on the back key.

Both the leaderboard scene setup and the friends scene setup only call Profile on the opponent or friend sprite. Profile gives the sprite its frame children and materials and returns the SpriteRenderer, but it never moves it into the panel. The manager has fields for levelText, nameText, titleText, winText, lostText, drawText, winRateText and coinText. The setup never parents them under m.opponentInfo or places them. So when the panel is shown, the picture and stats are probably left wherever they were created instead of inside the panel. That is why the panel looks empty.

I want one small helper that both scenes can share. It takes the panel transform, the picture and a params list of TextMesh. It reparents each one under the panel with SetParent(panel, false), so the local values I set are what count. It puts the picture at local (-3, 1, 0) and stacks the texts starting at y = 2, stepping down 0.6 per entry in the order given. Because Profile already returns its SpriteRenderer, I can pass its result straight in. Passing the texts in a fixed order keeps the layout identical for both callers. The close button keeps its own per-scene position: (4.5, 2) on the leaderboard and (6.5, 3.5) on friends. A fixed column is simpler than per-field positions, and it is enough for now.

Parenting under the panel should mean the texts hide with it. Whether the close path and the Escape path leave anything stale still needs a look. The leaderboard test should tap the first rank row and read its Texts/Value string. It should then assert that some TextMesh under the open panel shows that same coin value. It should do this on both the close-button path and the back-key path.